A gamepad vibration action whose AbortAfter is left at its default of -1, or set to zero, stops almost at once instead of running on. A value of 0 or less should keep the pad vibrating until it is stopped explicitly, and the documentation should say so.

When VibrateGamePad starts vibrating, it sets vibrate, calls Update directly so the motors start this frame, and then always schedules Invoke("Stop", AbortAfter). AbortAfter defaults to -1f, so with the defaults a Stop is queued with a non-positive delay. That probably fires on the next frame and cuts the vibration off right away. The doc comment already gives DelayStart the rule "0 or less means at once", but it says nothing about AbortAfter, and there is no way to ask for open-ended vibration.

The simplest fix is to schedule Stop only when AbortAfter is greater than 0 and to extend the summary to say that 0 or less vibrates until stopped. Clamping the delay to a small positive value would not help, because it would still stop the pad. The boundary needs care: 0 must count as "until stopped", so the check is strictly greater than zero. The existing input test should gain a case that sets both DelayStart and AbortAfter to -1, executes the action, steps 0.5 seconds, and asserts that the vibration is still (0.3f, 0.5f) with no engine errors.